When I import a report layout from a file and the file cannot be read (for example it is locked, was deleted, or access is denied), the form breaks instead of telling me. I want a readable error message, with nothing inserted and the report list left as it was.

Right now, after the open-file dialog returns, the handler takes xtraOpenFileDialog1.FileName and passes it straight to System.IO.File.ReadAllBytes to fill _StiUserReportDATA.StiReportFileStream. Then it calls m_StiUserReportDA.Insert. The read is not guarded. An IOException, UnauthorizedAccessException or similar escapes the handler and probably surfaces as an unhandled exception. A file can pass the dialog and still fail to read, because it may be locked by another program or removed in the meantime.

I want to wrap only the read. On failure I show ex.Message through XtraMessageBox.Show(this, …) and return before Insert runs. That keeps the existing rule that nothing is inserted or opened when something fails, and it leaves Insert's own failure path alone. I'm catching Exception rather than specific types because any read failure should be handled the same way here. A test should lock or delete the chosen file and check three things: the message appears, Insert is not called, and the list is unchanged.